When cropping a picture fails, the crop page still tells its listener that an image was produced, passing a path that may be empty or point to no file. The crop result should only be reported on success. The JPEG stream from the cropper should also be released after use.

Right now the crop handler requests a JPEG stream from CropView.GetImageAsJpegAsync, copies it through a MemoryStream into a FileStream at newPath, and then deletes the original Path. If anything in the try block throws, the catch reports AppResources.CropImageTitle through VideoChatApp.Error. After that, CroppedImagePath is still raised with newPath. So on failure, subscribers get a path that may be unset or only half written. They would probably go on to upload or display it. The stream from GetImageAsJpegAsync is also never disposed.

I'll raise CroppedImagePath inside the try, right after the file is written, so it only fires once the cropped file is on disk. I'll put it before File.Delete(Path), since the new file already exists at that point. Navigation.PopAsync stays outside the try, so the page still closes on error. I'll make the stream a using declaration. That needs C# 8, which the project probably supports but I should check. A test should confirm the event does not fire when cropping throws, and fires once with the written path when it succeeds.